When the hero sorting logic compares a hero with itself (same uId), the hero gets its real slot index on one side but 0 on the other, so the two sides are ranked differently. Self-comparison should give equal slot indices so the sort stays consistent in both places.

Both comparison blocks walk `IDs` (the `mEmWuJiang` slot array of `EmBattles[1]`) to find the slots of `a` and `b`. When a slot matches `a.uId`, the loop sets `aCurIndex` and hits `continue`, so the `else if` for `b.uId` never runs for that slot. That is fine while `a` and `b` differ. When the comparer is handed the same hero twice, which sort routines can do, `aCurIndex` becomes the real slot and `bCurIndex` stays 0. The result is that `x` is probably not equal to `x`, which can break the ordering or make the sort complain about inconsistent results.

The smallest fix is to also check `b.uId` inside the `a` branch before the `continue`. I'm not restructuring the loop into two independent ifs. The existing comment gets updated to match. A hero missing from the array still keeps index 0, so that collision with slot 0 stays as it is. Both hunks need the same edit. A test should check that comparing a hero in a nonzero slot with itself yields equal indices, and that distinct heroes still resolve to their own slots.